The string-matching search can fail to stop when a swap of two pairings leaves the mean score unchanged. This happens, for example, when no minimum score is set and every pair scores zero. The search should settle on a pairing and end instead of swapping back and forth.

In the successor generation for StringMatchState, each swap of two pairings produces a candidate state, cStat. A candidate becomes a successor at cost 0 whenever its EntirePossibility is at least the current one, because the test is `<=`. A swap that keeps the mean score therefore counts as a successor. Swapping the same two pairings again then gives back the earlier state, also at cost 0. With ties everywhere, as when the minimum is 0 and no strings match, every state has successors. The goal test treats a state as a goal when no swap keeps or raises its score, so it probably never fires and the search just cycles. I will make the comparison strict so that only improving swaps become successors. That stops the cycling, because each step now strictly raises the mean score.

The doc comment on IsGoalState describes the old rule, so it needs to say "raises" only. A test should build a problem with no overlapping strings and a minimum of 0. It should check that FindPath returns a path and that Last holds a full pairing of three entries. The existing fooBar/foo_bar case should still give the same pairing.